The General Ledger PDF breaks down for longer periods. The report is always one A4 page, so entries that do not fit are lost instead of running on to further pages. The closing totals row also shows its two totals under each other's columns, so the printed figures read wrong. The report should flow over as many pages as it needs, keep its current position and width on the first page, and show each total under its own heading. Separately, repainting the form's grey border should no longer leak a drawing resource on every paint.

The form's Paint handler creates a new gray Pen on every repaint and never disposes it. That leaks a GDI object each time the form is painted. I'll wrap the pen in a using block. The other forms have the same pattern and get the same treatment.

In btnGenerate_Click, the report is one single-column maintable holding nested subtables. It is drawn with WriteSelectedRows at x 10, y 830 on the direct content. That call ignores the document's margins, which are currently 40/10/20/20, and it never starts a new page. Anything below the bottom of the sheet simply does not appear. The fix is to hand the table to doc.Add so the document lays it out and paginates.

To keep the first page looking the same, the margins have to reproduce the old placement. I'll set left 10, and top 12, because 842 − 12 = 830. Right stays 10, so 10 + 575 + 10 fills the 595pt width, and bottom stays 20. The top margin of 12 then also applies to every continuation page. Without LockedWidth, doc.Add would size the table by its width percentage and ignore TotalWidth = 575, so I set LockedWidth = true. Since everything sits inside one outer column, a single outer row can be taller than a page. With SplitLate left at its default, such a row is pushed whole to the next page and only split there, so I set SplitLate = false to let rows split on the page where they start. I could keep WriteSelectedRows and page through row ranges myself with NewPage. That means measuring row heights by hand and still wouldn't split a tall nested row, so doc.Add is the simpler route. After this, cb is probably unused in this method, which needs a look. The Sales Ledger and Collection Report get the same treatment.

In the totals row, the cells built from amount and amount1 are in the wrong order compared with the column headings. I'll swap them so each total sits under its own heading. I'm relying on the header order, which I still want to confirm.

A test should generate a ledger with enough entries to exceed one page. It should check that the PDF has more than one page and that no entry is missing. The table should still start 10pt from the left and 830pt up on page one, at 575pt wide. Each total should match the sum of its own column.